The P004 code that builds the professional-course class report refers to the report types as a bare `EB030` (the constructor, the per-student formula rows and the subject-name columns). Classes named after report codes are now being added under the `InovarServices` namespaces. That makes the short name unreliable: it can become ambiguous or resolve to the wrong type, and the build can break. P004 must keep pointing at the `Relatorios.Alunos` report types no matter what else is declared nearby. The report itself must come out exactly as it does today.

Today P004 names `EB030.Construtor`, `EB030.Formula` and `EB030.NomeDisciplina` without qualification in three places. The first is the function that fills the report parameters and the student rows. The second is the nested `Dados` class, which carries the constructor, the report rows and the subject list. The third is `GetColumnNames`, which maps subjects to Disc1..DiscN and puts an "ASE" (or empty) column after them. All of these depend on VB name lookup happening to find `Relatorios.Alunos.EB030` through the file's imports and the enclosing namespaces.

That lookup gets fragile as the printing code grows. `InovarServices.EnsinoBasico.Impressao` now gains classes named by report code, such as `EB067_Report` and `EB229`. Those classes themselves refer to `Global.Relatorios.Common...` and `Global.Relatorios.Alunos...`. Once any `EB030` type, or a nested `Relatorios` namespace, sits closer in scope, the bare name probably resolves there or becomes ambiguous. So I will spell out the full path with a `Global.` prefix.

I could add an import alias instead. But an alias does not match the explicit style the new report classes use. The `Global.` prefix pins the outermost namespace no matter what is declared inside the project. It is verbose, but it is unambiguous.

Behaviour must not change. The properties set on the constructor stay the same, including "Ensino Profissional", "Director de turma" and `EscondeRepetente = True`. The row fields stay the same, and so does the Disc(N+1) ASE slot. Other unqualified `EB030` uses elsewhere in this file or the project still need a look. A successful build is the main check. A test should confirm that `GetColumnNames` returns the same `NomeDisciplina` for a few subject lists, with `ase` both true and false.